In the report designer's sheet repeater tab, editing a repeating sheet's name settings can silently reset its sort order. For example, open a sheet that repeats in descending order, tick the custom sheet name box and type a prefix, and the sheet comes back ascending. Or the sheet takes the sort order of whichever sheet was shown earlier. Changing the prefix or the custom-name option should leave the shown sheet's sort order exactly as it was. Users should not have to re-check the sort setting after every name edit.

The repeater pane keeps a private sortSelectedItem field. Its comment says it changes only when the sort combo's selection changes, and SaveGui stores that field rather than the grid cell's value. When SetRepeaterValues loads a sheet, it writes reportSheet.SheetSorting into the grid cell, or the ascending resource string when the sheet has no repeating item. It never touches sortSelectedItem. So the field still holds its initial ascending value, or whatever was picked for a previously shown sheet. Any later save, such as the one triggered by toggling checkBoxCustomSheetName or editing textBoxSheetPrefix, probably writes that stale value back onto the current sheet.

The simplest fix is to keep the field in step with the displayed sheet inside SetRepeaterValues. When a repeating item exists, it takes reportSheet.SheetSorting. Otherwise it takes the same ascending default that goes into the cell. The field's comment also needs updating so it no longer claims only the combo drives it. I could make SaveGui read the cell value instead, but the existing comment says that is deliberately not done, so I will keep that design.

The test should build a repeating sheet sorted descending and make it BrStateUtil.CurrentReportSheet. It should take the descending entry from the sort combo column's items, so it does not depend on resource text. It then calls SetRepeaterValues, ticks the custom-name box and types a prefix. Finally it asserts that the prefix was stored and that SheetSorting is still the descending value. CurrentReportSheet should be cleared before the pane is disposed.